The maintenance process is meant to purge old inbound emails that failed to import. It only looks in a single "In-Failed" folder under the spool directory, but failed emails land in each account's own IN-{id}\Failed folder. So they are never cleaned up, and they pile up on disk.

Right now the purge builds one DirectoryInfo for SpoolDirectory\In-Failed. If that folder exists, it walks its *.eml entries. The importer moves failures into a Failed subfolder inside each account's IN-{id} directory, so the purge looks in a place that is probably empty or missing. I am keeping the existing body as it is: the Exists check and the *.eml loop. I only change where the directories come from. Every spool subdirectory matching "IN-*" is mapped to its Failed child, and a foreach runs over them. Accounts with no Failed folder fall through harmlessly on di.Exists.

A related fix elsewhere stops lower-casing the POP store folder. Finished downloads then land in "IN-7" rather than "in-7", which keeps the names consistent with the pattern I search for. Whether GetDirectories matches case-sensitively depends on the platform, so that still needs a look. A test should create two IN-* folders holding old .eml files in Failed, plus one without a Failed folder. It should then assert that the old files are purged and nothing throws.